When the game runs, the maker's always-present tools are missing. Pressing End should open the bug reporter, and pressing Delete should send a support screenshot to TheHandler listening on this machine. Neither works today, because nothing in the running program puts these tools into the scene. When the game quits, the listener should stop, as it would in Unity.

Today Main builds the scene, steps the engine 5 times, and then feeds console lines to a Host until input ends. Nothing attaches the bug-report listener, the query client or TheHandler to any object, so End and Delete do nothing. I'll put all three on a single GameObject created right after Scene.Build. I'll point the query client's serverAddress at 127.0.0.1 so the screenshot goes to the local TheHandler. That handler probably answers only for a devuser, which still needs a look. I'm not putting this inside Scene.Build, because the tests build the scene many times and add only the tools they need. Placing the tools there would duplicate listeners across builds.

At exit I'll deactivate that object so TheHandler stops listening, the way Unity disables scripts on quit. Separately, ShowBugReporer should place the view in front of Camera.main so the player actually sees it. The translation test now writes into the shipped project folder, so it has to clean up its files afterwards. That test needs SupportServerTests.Shipped to be internal. A test should check that End shows the reporter in front of the camera, and that Delete reaches the local handler.